The production popup in the map UI no longer builds. The collect and upgrade production commands now take an extra trailing argument, and the popup's collect-one, collect-all and single-cost upgrade handlers still call them the old way. The popup needs updating so the project compiles again and these three actions behave as they did before for the player.

In `UIProductionPopup`, three handlers call the production commands. The collect-one handler calls `GameCollectProdcutionByUid.DoIt(m_poiUID, 1)`. The collect-all handler calls the same command with `m_allAmount`. The upgrade handler, when `costs.Length == 1`, calls `GameUpgradeProductionByUid.DoIt(m_poiUID, costs[0])`. Both commands now take a third parameter, so these two-argument calls fail to compile. Other UI code is being adjusted to renamed enums and client states at the same time, so this looks like a wider API shift, not something local to the popup. I don't know the exact meaning of the new parameter. It is probably an extra cost, a premium amount, or a source flag.

My plan is to pass `0` as the new argument at all three sites. That keeps the popup's current behaviour: a plain collect or upgrade with nothing extra attached. I'm not adding UI to choose a non-zero value, because the popup offers no such option today. Before settling on this, I still need to check in the command definitions that `0` really means "none/default" and not a real index or mode. A test should confirm that collecting one, collecting all, and a single-cost upgrade change the inventory exactly as they did before, with nothing extra charged.